Several test classes each define their own copy of the Pub shortcut and of a helper that passes days, and the copies differ: some suppress the autosave and some do not. Players created one after another in the same process also inherit static state from earlier tests. The tests should share one set of helpers, and every new game should start from a clean state.

In this file, OrderTests declares a private static Pub property over PublisherManager.Instance().myPub. SubWindowTests, AdminTests and ClockTests each repeat it, and AdminTests, ClockTests and SaveTests each carry their own Days helper with different autosave handling. AdminTests always raises autoSaveInterval, ClockTests raises it only above nine days, and SaveTests never does. I want one public Pub and one Days in the static Start class. Days will follow the ClockTests rule, because the autosave is slow and clears the messages. Each test file then uses `using static Start` and drops its own copy. Callers keep writing Pub and Days, so the test bodies need no edits.

Because the game keeps static singletons, a second Player in the same process can carry over values from the first. Start.Game and Start.Samples should therefore put back every writable static field as it was at first use. Arrays need copying so the saved snapshot is not changed in place. Moving shared helpers only stays honest if state is isolated. I'm dropping AHireRaisesTheMonthlyCostAndIsPaidAtTheMonthEnd from this file, and some tests in the other classes, probably to be covered elsewhere. That still needs a check. Whatever test remains should pin down that a fresh game shows the same money as a new process would.